The shared string helper on IxroLio.Portfolio.Properties.Resources has a name made of a single unreadable character, Ⴅ. It is called all over the chart designer code to supply font family names, axis titles, resource keys and control names. Anyone reading InitializeComponent cannot tell what these calls do, and finding or typing the name is awkward. I want the helper to have a plain descriptive name, consistent with the similar helpers elsewhere in the project. Every call site should be updated, and the charts, labels and fonts should look and behave exactly as they do today.

In the chart control's InitializeComponent, every font is built with a family name from IxroLio.Portfolio.Properties.Resources.Ⴅ(int, int, long). That covers the X, Y and Y2 axis label and title fonts, legend1.Font and title1.Font. The same call supplies the AxisY2 title text, the resource key passed to resources.ApplyResources for hintLabel, and hintLabel.Name. So the helper returns a string for a triple of numeric arguments, and the designer relies on it for many of the literals it needs. The name gives a reader no idea of that. Nearby code already uses readable names for the same kind of helper, such as ChartPartControl4.DecodeString and ChartPartControl2.DecodeString, so this one stands out.

The fix is a rename to DecodeString. I keep the class, the parameter list and every argument exactly as they are, including values such as (4, 1854806381, 4L) and (3, 1854806485, 8L). Each call should return the same string it does today. I don't add a wrapper or a second entry point next to the old name, because two names for the same helper would leave readers guessing which one is current. A new helper class isn't needed either: the designer code already reaches Resources through its full namespace, and changing the member name is the smallest edit.

This isn't limited to one file. The same Resources helper is used in the risk/reward history form, for riskRewardChart.Font and the form's own Font, so those calls need the new name too. I'm also giving a few sibling helpers in the same group readable names: ctlCommitmentPieChart.Ⴍ becomes DecodeString, Simulation.Ⴈ becomes DecodeText, and ImportHelper.ႭႳ becomes DecodeText. Their call sites in the colour picker and colour settings panels change with them. ColorSettingsControl also becomes a partial class. Other odd names in this file stay for now, for example ctlGreeksHistogram.Ⴄ, ChartElementHelper.ႥႷ and the layout.Ⴄ comment. I keep this pass to the helpers listed above so the rename stays easy to review.

Before renaming, I have to check that Resources doesn't already have a member called DecodeString whose signature would clash with (int, int, long) or make overload resolution ambiguous. I also need to search the whole solution for remaining uses of Resources.Ⴅ, including files I haven't opened yet. Any caller I miss will fail to compile, which is at least easy to notice. The generated Properties.Resources class may be regenerated by tooling, so I need to look at how that member is defined there and make sure the new name isn't lost on the next regeneration.

The designer files still have to open in the Visual Studio designer afterwards. The calls are still simple static method invocations in the same statement positions, so the form should still load there, but I want to confirm it does. Runtime behaviour should not change at all. Every font keeps its size, style, GraphicsUnit.Point and character set 0. The ResolveColor, ColorFromIndex and GetNamedColor calls, and ChartDashStyle.Dot on the grids, are untouched.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a useful test creates each affected control and asserts that the observable values match what they were before the rename: the font family names on each axis, the legend and the title, the AxisY2 title text, and hintLabel.Name. Those values should be captured from the current build first, not typed in by hand, and compared after the rename. A quick visual look at the histogram and risk/reward charts would catch any font that silently falls back to a default family.